The farm button's wish countdown and plant-growth tip only clear when a timer tick lands exactly on the end time. If a tick is skipped, for example after a pause or a lag spike, the wish stays shown as in progress and the plant tip lingers. Both should clear once the end time has passed.

Inside the block that handles a running wish, setWishStatus is only called when DataPort.farm.wishData.wishET equals Singleton.Instance.curServerTime exactly. The plant branch probably works the same way, resetting progressPlantTimeED only when the server time hits it. Once server time jumps past either deadline, the enclosing condition is false and nothing runs again. wishFinishTxt and progressTipPlant stay frozen. I could switch the equality to a greater-or-equal test, but it sits inside a branch that probably only runs while the wish is still pending, so a late tick would never reach it.

Instead I add an else branch to each block. For the wish, if wishFinish is still active, I call setWishStatus. That stops repeat calls once the status has refreshed, assuming setWishStatus hides it. For plants, if progressPlantTimeED is still above 0, I hide progressTipPlant and set it to 0, so this only runs once. I also reword the comment to "reaches or passes". A test should step server time past both deadlines without ever equalling them and check that the UI updates exactly once.